The pause-menu options panel builds its own copy of the settings controls (credits, hint, cursor and full-screen checkboxes, three volume sliders) with separate helpers. The two copies can drift apart. Both menus should show the same controls, defined in one place.

Right now the main-menu settings dialog builder creates the title, then the cursor texture via Picture, the hidden Credits object, the checkboxes and the Music, Effects and Ambient sliders, and finally a "Done" caption button that calls CloseDlg. The options panel builder repeats almost all of this. It takes the cursor from PlaySprite(...).texture, and it uses its own PlayCheckbox and PlayVolumeSlider, which wire the slider to the thumb's OnSliderChange by hand. I want to pull the middle part, everything that fills in SettingsDlg, into one static helper that takes the SettingsDlg and the dialog object. Then both builders call it, and the play-side helpers can go away.

I don't reuse the whole dialog builder. The two dialogs differ in their frame. One is a screen Dialog with a Title label and closes itself. The other is a PlayDialog and closes through the controller's CloseOptionsDlg with an "Ok" button. So the title and close button stay with each caller.

A few things still need a look. The cursor texture now comes from Picture instead of a sprite's texture. The shared checkboxes must send their messages to the dialog, so the SettingsDlg on it gets ActivateShowHint and the others. A test should open the pause options panel and check that every SettingsDlg field is filled and that the checkboxes and sliders respond. Since tests now run several scenes one after another, the game's statics probably need resetting in the shared test base.